Bipod preload fires on its own. When the bipod is deployed and the rifle is held normally by the grip, the hand already sits well behind the bipod's ground point. So the gun counts as preloaded the moment it goes down: pitch is damped and the controller buzzes without the player doing anything. Preload should only engage when the player actively pushes the gun forward into the bipod, by more than the preload threshold, from wherever their hand was when the bipod settled. This matters because preload is meant to be a deliberate stance, not a side effect of holding the gun.

Right now the preload check in AdvanceBipodControls takes the hand's FilteredPos, subtracts the saved ground point, and projects that onto the gun's forward axis. It treats the gun as preloaded when that offset is below the negative of the threshold, which is PreloadForwardDistance raised to at least 0.01. The ground point is out at the bipod feet and the hand normally holds the grip. So the offset is large and negative in ordinary use, and the condition holds constantly. The tests only passed because the fixture put the hand at z = 1, ahead of a bipod 0.5 forward, which is not how anyone holds a rifle.

One option is to flip the sign and require the hand to be in front of the ground point. That still ties preload to absolute geometry, meaning gun length and where the bipod is mounted, rather than to what the player does. Instead, when the bipod activates, I'll record the hand's forward offset from the ground point at that moment. I'll store it in a new field next to the other state that gets reset there. Preload then becomes the current offset minus that resting offset being greater than the threshold. It is a forward push measured from rest, and it works for any gun. The 0.01 floor and the buzz-only-on-entry logic stay as they are. Pulling the hand back no longer counts at all. If the hand drifts during deployment, the rest value stays wherever it was captured. That seems acceptable, since activation is where the stance is set. The rest capture uses Bipod.GetOffsetSavedWorldPoint(). I should confirm it is the same point the per-frame check uses.

The tests need to change with this. The fixture hand moves to the grip at z = 0, and the class summary should say so. B3 should first show that at rest a -10 pitch passes through undamped, then push forward 0.03 and expect damping and a single buzz. The rear monopod test puts the hand 0.1 forward instead of 0.4 along z. The preload threshold helper takes a pushed distance rather than a distance behind.

The tests should pin down three things. A hand at rest never preloads. A push just over the threshold does preload. Re-entering preload buzzes each time while leaving it stays silent.